In `OrderPropertiesViewModel` and the other view models, the injected `IHttpDataService` is held in a field called `_httpDataDataService` and passed in through a constructor parameter called `httpDataDataService`. The doubled "Data" is a typo. It is confusing to read and hard to search for. The field and parameter should carry the service's real name, consistently across the view models, with no change in behaviour.

Right now `OrderPropertiesViewModel` stores the service in a readonly field `_httpDataDataService`, assigns it from the constructor parameter `httpDataDataService`, and uses it in the accept handler to call `SaveChangesToCompositeOrder` on `_main.SalesPage.ActiveOrderItem`. The doubled "Data" is only a naming slip, but it has spread into several view models. These include other copies of `OrderPropertiesViewModel` and the `QuantitySelectMvvmViewModel` variants, which use the field for `ActiveUser.CanUseNumericKeys` checks and for saves. I'll rename the field to `_httpDataService` and the parameter to `httpDataService` everywhere, instead of adding a forwarding property or leaving mixed names.

The field is private, so the rename stays inside each class. The constructor parameter name is public surface, though. If anything constructs these view models with named arguments, or a DI container resolves by parameter name, those call sites need a look and probably an update too. Behaviour doesn't change, so a successful build is the main check. A test that builds the view model and confirms that accepting still calls `SaveChangesToCompositeOrder` with the active order item would also pin it down.